The CSV export for connection tracing works, but its code is hard to follow because the names are vague or misleading. The row-building method is named as if it returned an anonymous type, yet it builds a dynamic object. Locals are called "eo" and "eoColl". A variable called "firstNotNull" does no null filtering at all. Other names, such as "sanitize", "regEx" and "theIndustryId", say little about their purpose. I want these names to say what each thing is, so the next person can safely change the export. The CSV content, column order and file name must stay exactly as they are.

The export orders TraceData newest first and turns each step into a row through GetAnonymousFromDto. It waits on all of them with Task.WhenAll, which keeps the input order, and writes the list through CsvWriter. Each row is an ExpandoObject filled through its ICollection<KeyValuePair<string, object>> view. The generic columns go in first, then the contact columns for the source and destination properties, then the tags sorted by key. A tag whose key clashes with an existing header gets the Question prefix. GetFileName takes the first entry of PropertyIdDtos and strips invalid filename and path characters from its IndustryId. It then builds the name from the prefix, the date, the BrirobexId and that cleaned IndustryId.

Nothing is broken at runtime. The problem is that the names work against the reader. "GetAnonymousFromDto" suggests an anonymous type, but the method returns an ExpandoObject that stands for one CSV row. "eo" and "eoColl" are abbreviations of the type, not descriptions of the role. "firstNotNull" implies a null check that First() does not do; it simply throws on an empty sequence, as the comment already says. "sanitize" actually holds the set of invalid characters, and "theIndustryId" carries a filler article. Because the tag-clash logic and the rule that every row keeps the same headers are easy to break, the names around them need to be clear.

I am going for a rename only: BuildCsvRow, row and columns for the expando and its collection view, csvRows for the awaited list, step as the lambda parameter, and column for the pair being added. In GetFileName I use invalidChars, invalidCharsRegex, firstProperty and industryId. I considered going further, for example replacing the ExpandoObject with a typed record, or merging the two branches in AddContactColumns. But the tag columns are dynamic per dataset, so a fixed type does not fit. Restructuring would also risk changing header order, which CsvHelper takes from the first record. So I keep the structure and the control flow exactly as they are. I leave headerList under its current name, since it is local and readable enough.

The edge cases to keep unchanged are all behavioural. Rows stay sorted by DateTimeUtc descending. The Notes column appears only when anyMovements is true, for every row alike. A clashing tag key still gets the "Question: " prefix, while the raw key is what goes into headerList. A null IndustryId still gives an empty last segment in the file name. An empty PropertyIdDtos still throws from First(). The contact columns still fall back to empty strings when no property is found.

These methods and locals are private to this partial class, so probably nothing else calls them. Still, I should search the project for GetAnonymousFromDto, in case a test or another part of the partial class refers to it. The parameter rename in AddGenericColumns and AddContactColumns must be made at every use inside each method body, and the comments should not mention the old names.

A test should compare the exported bytes before and after. It should cover the header row and its order, and a tag whose key equals the Date header, to check it gets the prefix. It should check that the Notes column is present with movements and absent without them. It should also check the file name format with a null IndustryId and with an IndustryId that contains invalid characters. Any difference in those outputs would mean the rename changed behaviour.